The unmanaged media size reported by the media file provider is too low. It counts only files referenced by the resource service and by audience looks. Files used by masks and by open documents, such as presentations in playlists, are not counted. Users and features that rely on this total, like storage or cleanup estimates, get an understated figure. The count should include every media file in actual use.

Today GetUnmanagedMediaBytesAsync collects paths through MediaHelper.GetAllMediaFiles(_resourceService, _looks). It keeps those that exist on disk and are not managed, then sums their lengths. The provider only holds the resource service, the audience looks taken from IOutputConfiguration, and the file system. Media that is reachable only through masks or through loaded documents therefore never enters the sum. The output configuration already exposes Masks, so I can take that the same way as AudienceLooks. For documents, I inject IDocumentLifecycleService into the constructor and pass both into an extended GetAllMediaFiles. I'd rather keep the helper as the single place that knows how to enumerate media than walk masks and documents here. Helpers like PlaylistHelper.FindMedia and FindPresentations can feed that enumeration. The existing RelativePath, Exists and IsManagedFile filtering stays as it is.

Every place that constructs MediaFileProvider or registers it for DI needs the extra argument. The helper's signature changes too, so its other callers probably need updating. One edge case is a file referenced by both a look and a mask, or by two presentations. Whether it is counted twice depends on whether GetAllMediaFiles de-duplicates, and that still needs a look. A test should pin down that a mask-only file and a file used only by an open document are both counted, and that a managed file still is not.